The main window's code-behind is hard to follow because its click handlers carry designer-default names like button_Click, button_Click_1 and button1_Click. Nothing in those names says which handler enters the bootloader, returns to the program, runs the test loop or sends the next firmware block. The firmware packet counter is a bare "i", and the exit handler's name has a typo. I want each handler and that counter to say what it does, with the same behaviour as today. That should make the firmware upload path easier to read and maintain.

Today the window has a class-level int i that serves as the index into urzadzenia.komunikacja.nowyFirmware. Each click of what is now button2_Click writes the block at index i to the serial port while i is less than the count. When i equals the count, it clears komunikacja.flash and calls PrzejdzWProgram. Then it increments i. The other handlers are one-liners: button_Click enters the bootloader, button1_Click returns to the program, button_Click_1 calls TestLoop, and zakonczMenuProgrm_Click closes the window. The code itself is fine. The names hide what it does. A field called i, living next to czyMogekolejnyEtap and mouseDown, reads like a stray loop variable rather than state that persists across clicks.

I'll give each handler a name built from its purpose: buttonBootloader_Click, buttonProgram_Click, buttonLoop_Click and buttonPaczkaFirmware_Click. I'll rename the counter to numerPaczkiFirmware and fix the menu handler to zakonczMenuProgram_Click. I keep the existing mix of Polish and English naming because that matches the rest of the class. I'll also update the summary on the firmware handler so it names the counter instead of "index i". I'm not restructuring the upload logic, for example into a loop or a reset of the counter. That would change behaviour, and this task is a readability pass only.

Every handler is wired by name from markup, so the window's XAML needs each Click attribute updated to the new method names. Otherwise the build fails, and I probably also want to give the buttons matching x:Name values while I'm there. The same designer-default naming appears in other windows: the chart window's reset and zoom-reset buttons, and the dialog with the flash-arrived and close buttons. I'll rename those handlers together with their markup so the project reads consistently.

The renamed counter has to be replaced at every use. That covers both conditions, the index into nowyFirmware, and the increment. A missed spot would either fail to compile or, if a local named i existed somewhere, silently change which block gets sent. I need to check that nothing else in the class referred to the old field. The comparisons stay exactly as they are: less than the count to send, equal to the count to finish.

A test should confirm the build succeeds with the markup bindings resolved. It should also confirm that clicking the firmware button N times sends blocks 0 through N-1 in order, and that the next click clears flash and calls PrzejdzWProgram, just as before. The bootloader, program, loop and exit buttons should still trigger the same calls.